The managed wrappers call native helpers through names like Module1.cnx and Module1.cpq. These names say nothing about what they call, so a reader can't see which native method a wrapper reaches. I want each call target named for the class and method it stands for, so the bindings are readable and easier to check.

In this file, DistancetoLine takes _instance and moves it by 0xec to reach the TAttLine part, then calls Module1.cnx. StreamerNVirtual passes _instance and the unwrapped TBuffer (or null) to Module1.cpq. The calls work, but the names are unclear. The same cnx helper also backs DistancetoLine in the TProfile3D, TH2F, TSpline3 and other wrappers. Each class also has its own short-named streamer helper, such as dng, dcc or dom. Reading any wrapper means tracing what each short name points at.

I'll rename rather than add new aliases beside the old names. That way no cryptic entry point is left behind. The shared TAttLine entry becomes TAttLine_DistancetoLine, since it belongs to TAttLine and not to any one class. The per-class entries become Class_Method, here TF3_StreamerNVirtual. The offsets and arguments stay as they are.

The Module1 declarations have to be renamed in the same step, and so does every caller across the wrapper files, including static ones like TSpline3_Test. Otherwise the build breaks. A test should call DistancetoLine and StreamerNVirtual, with a null buffer and with a real one, and show the results are unchanged.